The camera class reaches its layers through BrainEngine2.BrainRoot, but layer lookup should live on the engine's main BrainRoot. I want cameras to get their default global layer and named layers from there, with one shared layer per name, so the build is consistent again.

Today the camera's Layer field starts as BrainEngine2.BrainRoot.GlobalLayer, and the LayerName setter swaps in whatever BrainEngine2.BrainRoot.GetNewOrCasheLayer returns for the name. Because the setter replaces the whole reference, any Layer assigned by hand before that is dropped; I keep that behaviour. The other work moves the layer registry onto BrainRoot in the BrainEngine namespace: a name-keyed dictionary plus GlobalLayer, which is built as the "Global" entry. Since the camera already sits in namespace BrainEngine, plain BrainRoot resolves to that class. So I drop the BrainEngine2 qualifier rather than adding an alias or keeping a forwarding member on the old root. A forwarding member would leave two places to look up layers.

The subtle part is static initialisation. BrainRoot's field initialisers run in textual order, so the dictionary has to be declared before GlobalLayer. Otherwise GetNewOrCasheLayer runs against a null map. A test should check that a new camera's Layer is the same instance that GetNewOrCasheLayer("Global") returns. It should also check that two cameras given the same LayerName share one layer object. Other call sites that still go through BrainEngine2.BrainRoot for layers probably need the same change, and I still need to look for them.